The batch job summary email reports a run as "Complete" whenever at least one record was processed, even when processing was stopped partway, for example after too many consecutive request failures. Whoever reads the email then sees "Complete" for a run that did not finish. The status should read "Failed" when the run was stopped, and still "Failed" when nothing was processed. A run that finishes with every record failed should keep reporting "Complete". Separately, the bold labels in the summary email and in the email-settings test message never render bold, because their inline style is wrong.

The summary email sets its status from totalProcessed alone. It reports "Complete" when more than zero records were processed and "Failed" otherwise, and the comment above that line says so. The run's own outcome, executionDetails.Status.IsComplete, is never checked. A run that SendXmlRequestsAsync stops early still has records in ProcessedRecords, so the email says "Complete" while the service logs a batch processing failure. I want the email status to agree with IsComplete. The code also has a quieter flaw: every label span uses the style "fontweight:bold;". That is not a CSS property, so mail clients ignore it and none of the labels are bold. The same mistake appears in the "Email Server Settings are valid" test message.

For the status, the smallest fix is to keep the totalProcessed > 0 condition and also require executionDetails.Status.IsComplete. I could drop the count check and use IsComplete alone. But a run that completes with zero records processed should still read "Failed", and keeping both conditions preserves that. I will not count failed records toward the status. A run where every record failed but processing ran to the end stays "Complete", and the Failed Records line already shows what happened. I will update the comment to describe the new rule. For the styling, I will change every "fontweight" to "font-weight" in both email bodies. No other text in those lines changes.

On edge cases, this relies on executionDetails.Status being set whenever the summary email is built. That probably holds, because the service already reads Status.IsComplete right after sending the requests, but I should confirm it for every caller of this helper. In the service, the failure branches are being changed to end the run instead of falling through to the completion lines. I need to check which email a stopped run actually produces, so that the "Failed" status appears where the tests expect it.

For tests, the case where records are dropped through the service should pin down "Status:</span> Failed" together with "Total Records (Successful/Failed):</span> 1" and "Failed Records:</span> 1". This shows that a run with a processed record but an incomplete status is reported as failed. The existing expectations for fully completed runs should still pass. A check that the body contains "font-weight:bold" would keep the style fix from regressing.